The tracking notifications list should show the most recently opened mail first. Today the test only checks that a tracked mail appears somewhere in the first page of notifications, so an order by send date instead of by open would go unnoticed. The test should set up a mail that was sent later but opened earlier than the tracked one, and require the tracked mail to come first.

The tracking test creates one tracked mail, `code`, with an old `SentDate` of 1700000000000. It then goes through search, statistics and notifications, and deletes the mail at the end. For notifications, it fetches six items through `GetTrackingItems(6, 0)` and uses `Assert.Contains` to check that some entry has `Code == code`. That checks membership only. A list sorted by send date, or in any other order, passes as long as the mail makes the first six.

To test the order, I need a second mail whose send order and open order disagree with `code`'s. I get a fresh token from `GetTrackingToken`, register it with `UpdateEmailInfo` using the current time as `SentDate`, and open it right away. To open it, I download the URL that `TrackingLinkBuilder` builds from `GetTrackingBaseUrl`, using a `WebClient`. That gives a mail that is sent later and opened earlier. The later steps of the test probably open `code` afterwards. That part needs a look, because the ordering claim depends on `code` getting the later open. Then the assertion can be that the first entry of `TrackingDetails` is `code`. An order by send date would put the newer mail first and fail.

The new mail uses the same recipient, so it also counts toward the `stat.tracked >= 1 && stat.opened >= 1` check. That check still holds. The `q=code` search stays unique because the new subject carries its own token. The test deletes only `code`, so the extra mail is left on the account. Other tests that count tracking items may need a look.